When a series in a stacked scorecard chart is selected, the black frame around its cells is not drawn where it should be. The click test for the collapse icon reads its bounds from the same kind of stored coordinate string, so it can misbehave too. Each cell of a selected series should get a 2‑pixel black frame on its own edge, and unselected series should get none. Clicking the collapse icon should respond within its real bounds.

Both the selection painter and the collapse-icon hit test read a rectangle that was stored earlier as text in a custom attribute. They split that text on a hardcoded '|' and convert the four parts with Convert.ToSingle. The code that writes these strings (DoStackedBar for the point coordinates, and probably similar code for the icon) builds its separator through StringDecoder.Decode. So the reader and the writer do not clearly agree on the delimiter. If they differ, or the separator is longer than one character, the split gives the wrong pieces and the frame ends up wrong or the parse fails. I still need to check the writer to be sure which separator it uses.

The fix is to split on exactly the separator the writer uses, taking it from the same decode call. It goes into a string-array Split so a separator of any length works. I use StringSplitOptions.None so empty fields keep their positions, as the char split did. I won't hardcode a different literal, because that would drift again if the writer changes. Both readers get the same change. A test should paint a chart with two series, select one, and check the pixel at the top-middle of each hot region. It should be black exactly for the selected series. The strict-bounds hit test keeps its current behaviour.